In the entity browser, the root node's icon is the hierarchic-navigation glyph. That does not read as "top level" or "start here". Users should see a home icon at the root of the entity browser, so the starting point of the tree is obvious at a glance.

The entity browser view model sets RootImage in its constructor from Icons.entity_hierarchic_navigation.GetIcon(true). The root here is the entity identified by _rootEntityId, which is Guids.SystemConfiguration. The problem is only the glyph chosen: the hierarchic-navigation icon hints at drilling down, not at the starting point. I will point RootImage at Icons.Home instead and keep the same GetIcon(true) call, so the rendering path stays unchanged. The icon enum probably lives in Lantedor.Client.Enums, so I need that using in this file. Other files in this area are also getting explicit usings, so this fits.

I am not adding a new image property or a per-root icon setting. One fixed root deserves one fixed icon. I still need to confirm that Icons.Home exists and renders in the GenFont icon font. A test should check that RootImage equals the Home glyph after construction.